Several test classes each write their own loop to mark the first story levels cleared with three stars and unlock the matching skills before entering a level. The copies already differ: the menu tests save the data and the story tests do not. Tests should share one way of setting up a save with levels 0 to N cleared, so setup stays consistent.

Right now MultishotFiresItsArrowsAndPenetrateLetsThemThrough and SkillsSlowTimeBendShotsAndTurnPenetrateOffWithTheirCooldowns each loop from level 0 up to 3 or 4. They call DataMgr.Instance.SetClearLevelData(i, 3, 20.0f, 0) for each level and then CheckSkillLevel. MainMenuModeTests has a private ClearLevels doing the same thing plus SaveAllGameData, and the new defence tests need the same setup too. I'll move that helper onto GameHost as ClearLevels(lastLevel), keeping the save step, and call it from every one of these places. Copying the loop a fourth time would just spread the drift further.

The bound is inclusive, so ClearLevels(3) and ClearLevels(4) match the old loops exactly. The one new thing for the story tests is the save call. It probably does no harm before LevelContent.Enter, but it's worth checking that nothing in those tests relies on unsaved state. Both story tests should still assert the same things as before: Penetrate is active on entry, and the Concentrate cooldown behaves as it did.